Revenue head names are written into the Receipts page's head list as raw markup. A head named with angle brackets, such as "T5 Library Fee <Block A>", breaks the HTML or is swallowed as a tag. Names should show as plain text in their cells, as already wanted for fine types and the reports.

The Accounts_Receipts FillRevenueHeads call builds the checkbox table from revenue head names, probably by concatenating each name straight into a table cell. A name holding characters like < or > therefore goes out as raw markup, and the browser reads "<Block A>" as a tag. The fix is to HTML-encode the name where it becomes cell text. Encoding is better than rejecting or stripping such characters when a head is saved, because stored names stay as entered. The checkbox itself carries only the head id as its value and the group number as its name, so it needs no change.

The test should give the library head a name with angle brackets and read the FillRevenueHeads output once. It should check that the tuition checkbox markup is unchanged and that the cell reads "T5 Library Fee &lt;Block A&gt;". Other places that print names probably need the same treatment and their own tests: fine types, which also need a script-string form in the Edit link, plus the reports and the attendance-fine views.